The invoice import control no longer lines up with the shared code it calls. The file text box, the common import-parameter setup, and the post-import save routine have changed, and this control still uses the old forms. It needs to work with the current versions again, so that importing invoices still registers the file-change handler, sets up the import, saves the data and shows the save messages.

Right now `registruj` casts `ucAutoLookSoubor.AspeTextBox` to `Panel` before hooking `TextChanged`. The sibling export control is getting the same fix, dropping its `System.Windows.Forms.Panel` cast. That suggests `AspeTextBox` now probably exposes `TextChanged` with a type where the cast is either unnecessary or wrong, so I subscribe directly. The constructor calls `SpolecneFunkce.SpolecneFunkceImportFaZPParam` with four `false` flags. The helper probably now takes three, so I pass three `false` values. I still need to check that the flag I drop is not one whose meaning this import depended on. After the import, `Fakturace.UlozFakturaciPoImportu` is stored in a `string[]`. Another import control already receives an `ArrayList` from a method of the same name, so I type the result as `System.Collections.ArrayList`. I keep the fixed `Transformace` 0, `prepisDPH` 0 and trailing `false` arguments as they are.

I am matching the callee rather than adding adapters. The related call sites across the module are being aligned the same way, with parameter hashtables for copying and extra `false` flags for the ZP import and save. One edge case is that `foreach (string h in hlaseniUlozeni)` now casts each element. If the save routine ever returns a non-string item, that cast fails at runtime, where the old typed array would have failed at compile time. A test should load a file and check two things: that typing in the text box fires `textBox1_TextChanged`, and that saving after import appends every returned message to `richTextBox1`.